The block classes name the connection data-type enum and the block/function code enums in several different ways. Some files write umsrBlockConnection.BlockConnectionDataTyp, others write norvavan.BlockConnectionDataTyp, and block codes go through umsrInit.UMSR_BLOCKCODE and umsrInit.UMSR_BLOCKFUNCTION_CODE. This makes the block definitions noisy and inconsistent. It also ties every block to where these enums happen to be declared. I want each block to refer to these types by their plain names, in one way across all blocks. Behaviour, connection types, codes and serialized data must stay exactly as they are.

Right now this "Is State" block for the state machine group spells its types with long qualifiers. Every connection initializer sets DataType through umsrBlockConnection.BlockConnectionDataTyp, as do the LINQ queries that count digital and numeric inputs and outputs and the two data-type overrides. BlockCode and FunctionCode are set through umsrInit.UMSR_BLOCKCODE and umsrInit.UMSR_BLOCKFUNCTION_CODE. Other blocks, such as the timer and frequency ones, reach the same enum as norvavan.BlockConnectionDataTyp. So one enum is written at least two ways. That is confusing, and it breaks as soon as the enum is declared somewhere else.

My plan is to make these enums plain, directly reachable types and to use the bare names BlockConnectionDataTyp, UMSR_BLOCKCODE and UMSR_BLOCKFUNCTION_CODE everywhere. I could add using-alias directives to each file and leave the declarations where they are. That only hides the inconsistency, and it still leaves two qualified spellings of one enum in the codebase. Lifting the types to the level where the blocks can name them directly fixes the cause instead.

The member names do not change. This block still uses int_type for the state-number inputs and dig_type for both outputs. The sibling block still uses intBin_type, and the frequency block uses float_type. So the runtime behaviour of every block should stay the same. GetOutConnectionDataTyp still returns dig_type for selectors 0 and 16 and No for anything else. GetInConnectionDataTyp still returns No for every selector. DataLength stays 16, and the block code stays ZUSTANDSAUTOMAT with function code ZUSTANDSAUTOMAT_IS_STATE.

The risky part is name resolution. The shared base file has using norvavan alongside the valleLia namespaces. If BlockConnectionDataTyp is still declared both in norvavan and in its new home, the bare name becomes ambiguous and compilation fails. I need to make sure exactly one declaration remains visible to each file. Serialization also needs a check. The blocks are XML-serialized, and enum values are probably written by member name rather than by the full type path, so saved projects should load unchanged. I still want to confirm that no attribute or converter depends on the nested type name.

Because GetOutConnectionDataTyp and GetInConnectionDataTyp are overrides, the base class declarations have to change their return types in the same step, or the overrides will not match. Every other block that overrides them, or that mentions umsrInit.* or umsrBlockConnection.BlockConnectionDataTyp, has to move over together. So does any converter or UI code that switches on these enums. I will search for all the old qualified forms and the norvavan-qualified form so none survive. While in the base class I am also adding a CallerMemberName overload of OnPropertyChanged, the compiler-services using it needs, and a resources using. The existing PropertyChangedEventArgs overload stays.

Tests should pin down that nothing observable moves. For this block, GetOutConnectionDataTyp must return dig_type for 0 and 16 and No for other selectors, and GetInConnectionDataTyp must return No. After the connection lists are built, DigitalOutConnectionCount, DigitalInConnectionCount, NumericOutConnectionCount and NumericInConnectionCout must keep their current values. BlockCode and FunctionCode must keep their numeric values. A round trip through XML serialization, with a project saved before the change, should load the same DataType values on every connection.